The order-sync job reads order lines for each facility from a table named cOrderLines. The other parts of the sync now read lines from the Lines table. Because of that mismatch, this job queries a stale or missing source and sends the wrong lines, or none. Orders it builds should use the same line data as everything else.

This job runs a query per facility that takes MAX(A.OrderNo) and header fields from cOrderHeader. It left-joins order lines on OrderNo and keeps rows with a non-empty partNo for the given @facilityUid, grouped by the header and line columns. The join target is cOrderLines. The sibling code that builds orders with customer IDs already does an inner join against Lines. The new metadata helper also reads part numbers from Lines. So this query is probably the one place still pointing at the old table name. That would explain orders going out empty or out of sync.

The fix is to change only the joined table name to Lines. I'm keeping the LEFT JOIN, the filters, the grouping and the @facilityUid parameter exactly as they are. I'm not switching to the inner join used elsewhere, because that would be a separate behaviour change. I still need to search the project for any other reference to cOrderLines. A test should confirm that, for a facility with rows in Lines, the returned DataTable has those partNo, description and orderQty values.